The BIFF8 serialization code is full of casts that do nothing, such as casting the result of ReadByte to byte, ReadUInt16 to UInt16, or a literal like 0xffff to UInt16. The clutter raises redundant-cast warnings and buries the casts that matter: enum conversions and deliberate narrowing, like the shared-formula cell count that wraps when written as a byte. Please remove the redundant casts from the STYLE, TABLE and table-style record readers in this file, as part of the same cleanup across the serializer. Loading and saving must produce exactly the same values and bytes as today.

In this file, each record loader reads fields from loadManager.CurrentRecordStream and wraps most of its numeric reads in a cast to the type they already return. The style-extension loader reads temp8, iCategory and builtInData this way. The STYLE loader reads temp16 and outlineLevel. The TABLE loader reads rwFirst, rwLast, colFirst, colLast, the flags word, and the four input row and column values. The table-styles loader reads its flags word. The STYLE save path also declares stDataCategory with a UInt16 cast around the constant 0xffff. None of these casts changes a value. They are noise.

The reason they are harmless to remove is the stream's API. This record stream's ReadByte returns a byte, not the int with a -1 end-of-stream value that System.IO.Stream.ReadByte returns, and ReadUInt16 returns a UInt16. So the cast converts a value to its own type and removing it leaves the value the same. 0xffff is a constant that fits in UInt16, so the implicit constant conversion gives the same value without the cast. I still want to check the actual ReadByte and ReadUInt16 signatures on the record stream before I touch anything. If either one returned a wider type, removing the cast would either fail to compile or quietly drop a truncation.

I am not using blanket find-and-replace, and I am not removing every cast in sight. Some casts in this same code do real work. (BuiltInStyleType)ReadByte() converts a byte to an enum, and C# needs that cast explicitly, so it stays. In the related files, the casts that narrow on purpose also stay, for example the byte cast on the shared-formula cell count and the ushort casts on page-break ids. I only remove a cast when its operand already has the target type, or when it is a constant that converts implicitly.

The save side needs the most care, because Write is overloaded. If a cast is dropped from an argument that is not already the right type, a different overload can be chosen, and the record would then be written with a different byte width. In this file the only save-side edit is the stDataCategory initializer, and the variable is still declared as UInt16, so the Write call it feeds does not change. In the other files, calls like Write(0) and Write(-1) that drop an Int32 cast still bind to the int overload, because an integer literal is an int. Calls that drop a ushort cast pass variables that are already ushort. I should re-check each Write call in the wider cleanup on the same basis.

The cleanup also touches the row and column readers in the selection record, the window zoom, the OBJ subrecords, SHRFMLA, the page breaks, the data-validation header, and the formula token reader. All of these follow the same rule. In the page-break loader, the conditionals with a null branch lose their (ushort?) cast, which relies on the compiler's language version supporting target-typed conditionals. That needs confirming for the project.

Behavior should not change at all, so the tests should prove that it does not. I want round-trip tests for the STYLE record with both a built-in style (bit 15 set, as in 0x8010 with XF index 16) and a user-defined style. I want the TABLE record tested with the single-row flag 0x4, the two-input flag 0x8, and neither flag, so that each input-cell layout is covered. The table-styles flags also need a round-trip. The strongest check is to load a workbook and save it again, before and after the cleanup, and compare the output byte for byte.